The case file record (ficha de expediente) display settings do not cover the assignment date, so users cannot turn that field on or off in their saved view of the record. Add it as a configurable field, and give its display settings a clear way to refer to the record's panels (fields, indicators, custom fields).

Today VisualizacionFichaExp holds an enum of field ids, with values such as srefprocurador=600034, tiempo=600035 and pnlCuantiaTotalReconocida=600038. The doc comment notes that these ids are stored in saved display settings, so existing values must never be renumbered. The assignment date has no entry, which probably means the visibility setup never offers it. I will append ValorFechaAsignacion at the end of the enum with an explicit value of 600100 and leave every existing member untouched, so saved configurations still resolve. Using an explicit, distant number avoids colliding with any later sequential additions.

I also want named panel ids inside the class: idPanelCampos, idPanelIndicadores and idPanelCamposPerso, typed as int constants cast from IdPaneles. That lets callers stop writing casts inline. Other code still has to register the new field in its panel and render it, and I need to check that. A test should confirm that 600100 is unique among the enum values and that the earlier values keep their numbers.